Fan rewards for aired shows are wrong. A show whose views fall below its category's average still gets a flat 100 fans. Category averages count a show's views twice and are recomputed from the whole schedule at every show start. A show should earn fans only by beating its category's average, and none otherwise. The studio claim test must still prove that a claim adds fans exactly once.

Today `FindFanReward` replaces a negative total with a flat 100. `FindingAverageView` runs at every show start. The average adds `FinalView` on top of a `ViewSum` that already includes it. I am clamping the total to zero, dividing `ViewSum` by `BroadcastedNo` alone, and dropping the per-start recompute. Together these make a below-average show earn nothing. `ClaimingAnAiredShowAddsItsRewardsOnceOnly` runs on the default `Player()`, and its 11:00 Evening Report is a news show. It probably only showed fans because of the old flat-100 fallback. The starter news show has 350 views against a first news average of 2000, so after the fix it would earn no fans.

I could rewrite the assertions to expect zero fans, but then the test would no longer check that fans are added once and not twice on a second claim. So I seed the player with `ScheduleTests.LowNewsAverage`: a news average of 50 and a `MaxFan` of 25000. That makes the show beat the average and earn a real, nonzero reward. I reuse that constant rather than copy the JSON. The later assertions on `Fans`, `FanAmountText`, `FanReward` and `MostFans` may hard-code old values, and those still need a look. The test should pin a nonzero fan gain that a second claim does not double.